The method in ChipExchangeComponent that builds the chip-exchange confirmation message uses a vague local called `str`. Similar UI code elsewhere uses names that are just as generic. The variable should be renamed to say what it holds, so readers can follow the message-building logic more easily. The text shown to players must not change in either branch.

In this method, `str` starts empty. If `chipNum >= data.RequiredNum`, it is filled with the localized template "50080" and formatted with the card name and required count. Otherwise the method computes `comNum`, the shortfall, and loads template "50079". It then looks up the race name at key 50279 + `data.Race` and formats the template with card name, owned count, race name and shortfall. The method returns `str`. The name does not say that this is the confirmation text, and the variable is reused first for the raw template and then for the formatted result.

I'll rename it to `confirmText` everywhere it appears, including the return statement. Splitting the template and result into separate variables would be clearer still, but I'm keeping this a rename only so there is no risk of changing behaviour. The same kind of rename is happening in the other UI components as well. Existing tests, if any, should still pass unchanged. A check that both branches return the same formatted text as before is enough.